In the repository class, the code that picks the next schema version is hard to read. A local list named Versions looks like a type or property, and GetIntVersion takes a parameter called item1 that says nothing about what it holds. Give these clear, conventional names so the version-selection logic reads plainly, without changing what it does. This is part of a wider cleanup of unclear local names.

The method filters the tuples down to those whose Item1 contains "V", ignoring case. It parses each one with GetIntVersion, sorts the numbers so that V10 comes after V9, and takes the first value greater than currentVersion as nextVersion, which stays 0 if none is greater. The local List<int> is named Versions. In C# a PascalCase local reads like a property or type. It also sits right beside the lowercase versions, which holds the filtered tuples. The two names differ only in case, and that invites mistakes. I am renaming the list to versionNumbers, which says it holds parsed integers, not the tuples. GetIntVersion's parameter is item1 only because callers pass the tuple's Item1. Inside the method it is the resource name whose first character is dropped, so resourceName fits better.

Only names change. The sort, the strict greater-than comparison, the default of 0, the Substring(1) call and the TryParse fallback all stay as they are. Because both renames are local, nothing outside this file needs updating. The same cleanup of names like row1, respone and getSelecteProject runs in other files. Next-version selection should still behave exactly as before. That includes V9 followed by V10, and the case where no version is greater than the current one.